Clean up redundant local variables in the simulator business code so each method reads directly. Today one method stores a measurement result only to return it. Another declares a simulator id, sets it to zero, and overwrites it at once. Behaviour must stay exactly the same.

In the measurement method, the call to scopeBurst.PerformAnalogueMeasurement with EAnalogMeasureOscillo, cardType, dataRate, true and TempFile is assigned to a local AnalogueMeasurementResult, and that local is returned on the next line. Returning the call directly says the same thing with less noise. In CreateSimulator, simuId is declared and set to 0, and the next use assigns it from simuInterface.OpenSimulator(). The initial zero is a dead store, so I'll declare simuId at the point of that assignment. The same tidy-up is being done in related files: direct returns of SignalAnalyzerTransformation, dropping a dead ConfigurationSimulation initialisation, and removing casts. Keeping the style consistent matters more than anything specific to this file.

There is no change in ordering or side effects. OpenSimulator is still called right after the simulator interface is fetched, and the measurement call keeps its arguments. simuId is probably used later in the method, so that later code needs no change. These are pure refactors. Existing tests covering the measurement result and simulator creation should pass unchanged, and no new test is needed beyond confirming the build and current behaviour.